An AES-256 encrypted ZIP opened with a wrong password does not get the "wrong password" prompt. Extract and Test treat it like an unknown or broken file instead of asking for the right password. ZipCrypto archives already behave correctly. With an AES-encrypted ZIP, a missing or wrong password should raise the same password error as with ZipCrypto, so the user is asked for the password again. A plain text file named .zip must still be rejected as "not an archive NeoZip knows".

For ZIP, 7z and RAR, the code currently opens the archive through ArchiveFactory.OpenArchive with the password in ReaderOptions. It catches only SharpCompress.Common.CryptographicException to turn a failure into ArchivePasswordException. With an AES ZIP and a wrong password, the format detection apparently no longer recognises the file. If detection does get through, the error comes up as an InvalidFormatException with the message "bad password". That is not the CryptographicException we catch. So the failure falls through to the format or damage handling, and inside the per-entry loop it even ends up as an ordinary entry error.

Our detection has already settled the kind before this point. So for ArchiveKind.Zip I open SharpCompress's ZipArchive directly and keep ArchiveFactory for 7z and RAR. I also need one place that decides "this is a password problem". That is a small IsPassword helper that accepts CryptographicException and InvalidFormatException whose Message is exactly "bad password". Matching on the message text is fragile, but I don't see another marker that tells it apart from a genuinely broken ZIP. A catch-all on InvalidFormatException would wrongly turn damaged archives into password prompts. Both places have to use the helper: the outer catch, and the entry loop's filter, which must pass password errors up instead of recording them per entry.

Opening ZipArchive directly skips the factory's check. So I need a test that a text file renamed to .zip still ends up as ArchiveFormatException. The password test becomes a theory over ZipCrypto and AES-256 fixtures with the same password. It checks that both null and a wrong password throw ArchivePasswordException in Extract and Test, that the right one extracts the content correctly, and that Test reports Ok.